In TattooSaveStateManager, the local holding the tattoo plane's texture is called tattooText in both save paths: the customer save and the freestyle save. The name reads as if it holds text, which makes the encode-to-PNG step confusing to anyone reading or editing it. It should have a clear name in both places. Behaviour must not change.

SaveState and the freestyle save method each take the plane's material mainTexture and cast it to Texture2D. They store it in a local named tattooText, call EncodeToPNG on it, and write the bytes to a file under Application.persistentDataPath. "Text" suggests a string, not a texture. So I am renaming the local to tattooTexture. A short name like tex would fit Unity conventions, but tattooTexture matches the word already used in the code.

The variable is local to each method, so only its declaration and its single use in each method change. Nothing else in the project can refer to it. The file-name logic stays as it is: the padded customer id in SaveState and the category name plus unpadded id in the freestyle save. So do the comments about load, delete and exists building the same name. No test needs to cover this. A compile check, and perhaps one save in each mode to confirm the file is still written, is enough.